The filing summary receipt still pulls its payment and transaction response from the global filing registry. The shared receipt base form now carries the transaction each form was opened for, and it exposes a renamed set of hooks and layout controls. This form still overrides the old hook names and moves the old control names, so it no longer fits the base form. It should show and print the data of its own transaction, and its title, details, printing and layout steps should be called the same way as on the other receipt forms.

Today the form grows `SummaryGroupBox` by `delta` in its layout method. It then shifts five controls named `fq`, `fn`, `fm`, `fg` and `fh` down by the same amount and adds `delta` to the form height. The data method gets the payment from `FilingRegistry.a()` and the response from `FilingRegistry.e()`, then fills the submission date, filing id, agency and title text. `SetTitle` writes to `fp.Text`. `DrawPrintPage` calls `FilingRegistry.a()` again for the taxpayer name, for the TIN, and for the subcategory loop. Every value comes from process-wide state, not from the transaction the form was created for.

The base form now takes an `EfpTransactionWorkflow` in its constructor and keeps it in `mContext`. Its virtual hooks are `LoadFilingData`, `SetFormTitle`, `PrintPage` and `AdjustLayout`. `OnPrintClick` binds `PrintPage` to the print document, and the title label is `formTitle`. Below the details it has `pnlDetails`, `pnlButton`, `pnlButton1`, `pnl` and `pnlNeeded`. `SetTitle` and `DrawPrintPage` no longer match any base virtual, so `override` on them will not compile, and printing would never reach this form's drawing code. The old single-letter controls and `fp` are probably gone from the base as well, which I still need to confirm.

I could keep reading the registry and only rename the overrides. But `FilingSummaryForm2` and `EnrollmentForm` are moving to `mContext`, and mixing the two sources risks one receipt showing another transaction's data. So I read `mContext.Payment` and `mContext.TransactionResponse` directly at each use. They are plain property reads, so I don't need to cache them in a field. In the layout method, all five controls get the same `delta`, so the pairing of old names to new ones doesn't change behaviour. What matters is that the set matches the controls below the group box. `formTitle` takes the place of `fp`.

`Initialize` reads `mContext.TransactionResponse.Message` before it calls `LoadFilingData`, so this form only works with a workflow that has both a response and a payment. A missing payment would now fail inside the form, where before it depended on whatever the registry returned. The `Module.a("", NUM)` string lookups are unclear in naming, and I leave them as they are. Any constructor in this file has to accept a workflow and pass it to the base, and whoever creates the form must supply one. That is probably in code I still need to check.

A test should build the form with a workflow holding a known payment and response, then call `Initialize`, `Process` and `Complete`. It should check that `SubmissionDateBox`, `FilingIdBox`, `AgencyBox`, `TitleLabel` and `formTitle` are filled. It should also check that the group box, the five controls and the form height all change by the same delta. Printing to a test graphics surface should draw the taxpayer name and TIN from the context's payment. Two forms with different workflows should each show only their own transaction.